The front-office account relation iterators, like the other adapters, read from the database through the OLE DB provider. We want them to go through ODBC instead, so they can run against databases that are reachable via an ODBC driver. The result sets for "get all" and "get by classifier" must not change.

Today `InitIteratorGetAll` and `InitIteratorGetAllByClassifier` each open an `OleDbConnection` on `connectionString` inside a using block. They point an `OleDbDataAdapter` at a prebuilt command from `AccountRelationDataSet`, either `oleDbSelectAccountLink` or `oleDbSelectAccountLinkByClassifier` with its "RelationClassifier" parameter set, and fill the dataset. The same pattern appears in the account, association, quotation, product and customer adapters, which are moving to ODBC at the same time. I swap the namespace to `System.Data.Odbc` and use `OdbcConnection` and `OdbcDataAdapter`, keeping the open/fill/dispose structure as it is.

I leave the `oleDb...` command names alone. Renaming them would spread far beyond this provider swap. Those commands still need a look: they probably have to become `OdbcCommand`s in the dataset for the assignment to `SelectCommand` to compile. The connection string has to be valid for ODBC rather than an OLE DB `Provider=` string. ODBC binds `?` parameters by position, so I need to check that the "RelationClassifier" lookup by name still maps to the right placeholder. A test should pin down that both iterators return the same rows as before, and that the classifier filter still narrows the results correctly.